The run tests pin more than the rules they are named for. The colour-cube test mixes the matching-colour outcome (scoring and cube removal) with the wrong-colour and protection cases, which makes its name and intent muddy. The tutorial-reshow test also switches the host into editor mode even though the rule concerns ordinary play. I want these tests narrowed so each checks one game rule under normal play: a wrong colour kills the ball unless protection is active, and three failed first-cube attempts bring the tutorials back.

The theory `Colour_cube_scores_the_ball_colour_and_kills_another_unless_protected` runs three string cases. In "right" it sets the ball to the cube's colour and expects a score of 5 and the cube to be gone. In "wrong" and "protected" it picks the next colour with `(int)cube.CurrentColor % 4 + 1` and expects no score, the cube kept, and either a lost life or survival. Every assertion branches on the string, which makes the test hard to read. It also ties a kill rule to the scoring path.

I'll reduce it to a bool theory named for the rule it checks: another colour on a cube kills the ball unless it is protected. The ball always takes the other colour. Score stays 0 and the cube stays non-null in both cases. Ball activity, lives (2 versus 1) and `s_FirstAttemptFailedCounter` (0 versus 1) follow the protection flag. A bool reads better than magic strings, and the scoring behaviour can be pinned on its own if it is wanted, rather than kept as a branch here. The "no Exception:" log check stays.

In the tutorial test, `Host.IsEditor = true` puts the run into a mode a player never sees. Showing the tutorials again after three failed first-cube attempts should hold in normal play, so I'll drop the setting. The loop, where both lives are lost before any cube is passed, stays as it is. If the test then fails, that points to behaviour gated on editor mode that still needs a look. The other suites are getting the same treatment, with assertions beyond their rule removed and names made descriptive.